On Android, screens that build navigation commands, such as the blotter filter row with a settings button, and the flow that tells a user their profile was rejected cannot get their dependencies from the Android view-model container. Those screens fail to build. Both services should be available on Android, each as one shared instance, as other platform services are.

The Android view-model registration module wires device notification settings, the back-stack item factory and similar services. Nothing in it binds INavigationCommandFactory or IProfileRejectedDialogService. BlotterFilterGroupWithSettingsViewModel asks for INavigationCommandFactory in its constructor to create OpenSettingsCommand from a view-model type, so resolving it on Android has nothing to supply. The profile-rejected dialog service is probably in the same position for whatever consumes it.

I'll register NavigationCommandFactory and ProfileRejectedDialogService next to DeviceNotificationsSettingsProvider with RegisterSingleInstance, not RegisterInstancePerDependency. A command factory and a dialog service probably hold no per-consumer state, and a single shared dialog service avoids two copies acting independently. That still needs a look at both implementations. I also need the matching usings. The dialog namespace reads ProjectRejectedDialog while the type is ProfileRejected, which is unclear, so I'll check it actually holds the interface. A test should resolve both interfaces from the built Android container and get the same instance on repeated resolution. It should also construct the blotter group-with-settings row through the container.